On the world map, once the boss level is won, the mission panel asks for the resources that the unwon levels give. After the player wins one of those levels, the panel's requirement list goes blank instead of showing what is still needed for the remaining levels. The panel should always show the current requirements whenever they are refreshed, so the player can see what is left. It should also keep behaving like a normal button when it is enabled and disabled.

When `MissionPanel` sets up its requirements and panels already exist in `_requirementPanels`, it deactivates each old `ResourceRequirementPanel` and does nothing else. New panels are only cloned from `resourcePanelPefab` in the else branch, so only the first setup ever builds them. A refresh after a level is won therefore hides every old panel and builds no replacements, which leaves the mission blank. The fix is to drop the else. The old panels are still hidden, and then a fresh `ResourcePanelAndType` array is always built from `requirements`, with the same `showCurrentAmount` logic and the same `SetCurrentAmount(0)` call when `showTotalAmountOnly` is set. Reusing and resizing the existing panels would avoid cloning, but rebuilding is simpler and matches the first-time path exactly. One cost is that hidden panels pile up under the panel on each refresh, so that needs a look if refreshes turn out to be frequent. Separately, `OnEnable` and `OnDisable` override `Button` without calling the base versions, so the selectable's own enable and disable handling is probably skipped. I'll call `base` first in both.

The test should start on the map with `w1_4a` won and `w1_3a` unlocked, find the `MissionPanel` that has requirement panels, and win `w1_1a`. It should then assert that the panel still has active `ResourceRequirementPanel` children.